The startup test only checks that some people and some genres are stored after the app starts. It asks for every ID from 0 to 999 and passes as soon as anything comes back. A sync that drops most persons or genres would still pass. The test should instead compare the stored people and genres with what the server currently reports as active persons and genre terms, as it already does for theaters and movie titles.

Today the startup test compares theater IDs and movie titles against live server lists fetched through ServerList, which parses the JSON response and pulls out one top-level array by key. For people and genres it only calls GetPeopleMatchingId and GetFullGenresMatchingId with Enumerable.Range(0, 1000) and asserts the results are non-empty. That proves almost nothing. IDs of 1000 or more are never queried, and a partial sync still passes. I want the same strictness here: fetch the server's active persons from "persons?active=1" and check that looking up exactly those pids returns the same count. For genres, the terms endpoint nests the list under terms.genre, so a top-level key lookup is not enough. I split out a ServerObject helper that returns the whole parsed object, and ServerList becomes a thin wrapper over it. That beats adding a path-walking parameter to ServerList.

For genres I compare sorted names from the server against the names of stored genres, looked up by the server's teid values. A name comparison catches wrong data as well as missing rows. For people I compare only the count. I pass 1 as the second argument, as before. I should confirm what that argument means and that duplicate pids cannot inflate the count. The test still depends on a live server and should pin down exact set equality for genres and full coverage for active persons.